Several methods in the LinkBusiness code put a value into a local variable only to return it on the next line. This adds noise, and code-analysis tools flag it. The methods should return the value directly, with no change in behaviour, so that the code reads more cleanly.

In this file, the two implicit conversion operators between ExternalClientIdent and ExternalClientIdentCompability each build the target object with an initializer that copies Ident and TypeId. They assign it to a local named ident and then return that local. The variable does nothing. It is the same redundant-local pattern that shows up elsewhere in LinkBusiness, for example in GetClient, GetServiceInfos and getPostboxRouting. The cleanup belongs in one pass across those files rather than in this file alone.

Returning the initializer expression directly keeps the allocation and the assignments exactly the same, so the semantics do not change. I am not going to make the operators expression-bodied, because that is a larger stylistic change than this cleanup needs. One thing stays as it is: a null source would still throw on member access, both before and after. A test should confirm that conversion in each direction copies both Ident and TypeId.